Calls into the ExactTarget helper's retry and async-polling methods pass a bare literal 1 as the starting attempt number. The literal is repeated at every call site across the plugin and its meaning is unclear. Callers should use one named starting value, so intent is readable and stays consistent.

In this file, two calls pass the bare literal 1 as the attempt argument. ExactTargetHelper.RequestWorkflowCommand uses it for the FTP upload of image files to "/Import", and ExactTargetHelper.MonitorAsyncRequest uses it when polling the "Portfolio object" request. The same 1 appears in other plugins' calls to these methods and in the helper's own PerformRetrieveRequest and RequestWorkflowCommand calls. The number is the seed for a recursive retry counter, but nothing at the call site says so. If the starting convention changed, every site would need a manual edit.

I'll expose a named value, ExactTargetHelper.RetryAttemptStart, and use it everywhere 1 was passed as the starting attempt. Inside the helper the value is used unqualified, and elsewhere it is qualified with the class name. It must keep the value 1, so retry counts and limits behave exactly as before. A test should confirm that a failing call still retries the same number of times as before.